The stock-entry screen has several related bugs. Choosing "TÜM Listeler" in the company filter should show all companies, but it currently returns nothing. Typing a barcode filters by a stale value rather than by what is actually in the barcode box. Looking up an item that is not in the cached list can leave the second lookup result empty. Saving a product that has an auxiliary barcode overwrites the selected list barcode, so later steps use the wrong code. Printing labels for a product not found in the local database can fail. All of these should behave correctly.

The filter block runs over the cached `_tumListe`. When `FirmaComboBox.Text` is non-empty it compares each row's `FirmaAdiG1` with that text. The combo evidently also offers "TÜM Listeler" as an "everything" choice. No row has that as its company name, so choosing it empties the result. The fix is to skip the company filter when the text is exactly "TÜM Listeler". Empty text already skips it.

The barcode filter is gated on `UrunlerBarkodTextBox.Text` being non-empty, but it compares against the `barkod` field. By the existing comment, that field is set by Enter in the barcode box and cleared by `Getir_Click`. So if the user types without pressing Enter, or after `Getir_Click` has cleared the field, the condition is true and the compared value is stale or empty. I'll compare against the trimmed box text instead, which matches the condition that gates it. The name filter is documented as applying only when the barcode box is empty, and that relationship stays intact.

Further down, `sonuc2` is looked up in `_tumListe` by the resolved barcode. That barcode may have been swapped for `KontakBarkod` from `YardimciBarkod`, and the cached list may not contain the contact barcode. In that case `sonuc2` comes back null even though an earlier `sonuc` was found. Falling back to `sonuc` with `??` keeps the downstream logic working. That code probably dereferences `sonuc2`; I still need to check how it is used and confirm `sonuc` is in scope and of the same type.

In the save/label path, `ListeSecilenUrunBarkod` is overwritten with the auxiliary barcode's `KontakBarkod`. That member holds the list selection, so mutating it leaks the resolved barcode into later handlers. Repeated saves or re-selection would then look up the wrong item. A local variable initialised from the selection, then replaced by the contact barcode when one exists, keeps the selection untouched. The `db` and `dbServer` product lookups and both `Etiketdb.Barkod` assignments should use that local. The label should carry the master barcode, as it effectively does today.

The second label block reads `urunler.SatisFiyati1` and `SatisFiyati2` without checking `urunler`. If the product exists only on the server, or nowhere, that throws. I'll add `urunler != null` to its condition rather than restructure the block. The earlier block also reads `urunler`; I need to confirm its surrounding condition already guards against null. Falling back to `urunlerb` prices would be an alternative, but that changes which prices are printed, so skipping is more conservative.

Tests should cover these cases. With "TÜM Listeler" selected, the filter returns all rows. Barcode filtering works with typed text without pressing Enter, and surrounding spaces are ignored. An auxiliary barcode leaves `ListeSecilenUrunBarkod` unchanged after saving and produces labels with the contact barcode. Requesting a label count for a product absent from `db.Urunler` does not throw.